When a line is painted in several format runs, text that does not start at the line's first column is drawn with the wrong character widths. The rule that skips one leading space after a flag-1 font also tests the wrong character and picks up the wrong font afterward. Runs should render with correct spacing and styling.

For a text run, the painter hands TerTextOut the run's characters in ptr, but passes e.pLineCharWidth whole. That array probably holds widths for the full line from column 0. So any run starting at col gets widths belonging to earlier characters, and spacing drifts. I will pass a copy of the widths starting at col so they line up with ptr. I prefer a copy to changing TerTextOut to take an offset, because that function probably has other callers. I still need to check that CopyArray returns the tail from col onward and that col is the run's start column at this call.

The leading-space skip has a similar mix-up. Its comment speaks of a single leading space, yet it tests ptr[i], which is the leading character only when i is 0. After stepping past the space, it reads the next format from cfmt[i]. But cfmt is probably indexed the same way as len1, which is incremented alongside i. So I will test ptr[0] and read cfmt[len1]. A test should pin down widths for a run that starts past column 0, and the skipped space followed by a run whose font style differs.